In the position-link handling of the lab-object scripts, a local holding the linked object's GameObject is named `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property, which makes the code confusing. A clear, consistent name is wanted across the affected scripts.

In _QiZui_S, the loop over link targets looks up the linked lab object with Lab3D.FindLabObjectByGuid(linkedTo.guid). It stores that object's gmeObj in a local called `gameObject`, then copies only its z into this.labObj.gmeObj's position and keeps this object's own x and y. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property. A reader can easily take it for the script's own GameObject. The behaviour is correct, but the name misleads.

I'm renaming the local to `gmeLinked` here and in every sibling script with the same block. That includes _ShiRuiBlueTestPaper_S, which uses `labObj1`. One name for the linked object then reads the same way everywhere. I'm not pulling the block into a shared helper. The surrounding guard conditions differ between scripts, and this is meant to be a rename only. The lookup, the null guards and the z-only copy stay as they are. I should search the remaining scripts for the same pattern. A test isn't really needed beyond confirming that the build compiles and link positioning behaves the same.